The dark menu theme in LiveCUT still shows light or mismatched areas. Some parts of the menu strip and its drop-downs do not take the dark background reliably: a lighter strip where the image margin sits, gradient or system-colored fills, and borders that look out of place. Every part of the menu bar and its drop-down lists should paint in the same dark grey, with only a slightly lighter grey on the hovered or pressed item, so the menus match the rest of the dark interface.

Right now DarkMenuRenderer derives from ToolStripProfessionalRenderer and passes a custom ProfessionalColorTable, DarkMenuColors, to the base constructor. That table overrides a set of gradient, margin, selection and border colors, and the base renderer then paints with them. The trouble is that the professional renderer reads many other table entries this table doesn't override, and it draws gradients and borders by its own rules. The result is that parts of the menu can still come out in colors we never asked for. Overriding more color properties is a guessing game, because we'd be chasing whatever entries the base renderer happens to read.

I'd rather take over the painting directly. OnRenderToolStripBackground fills e.AffectedBounds with the dark grey (45, 45, 48). OnRenderImageMargin gets an empty override so no margin strip is drawn; the background fill already covers that area. OnRenderMenuItemBackground fills the item's full rectangle, from Point.Empty to e.Item.Size, with (60, 60, 63) when e.Item.Selected or e.Item.Pressed is true and with the normal dark grey otherwise. The OnRenderItemText override stays the same and keeps forcing the text to (241, 241, 241). With that in place the color table and the base constructor call can go. That also drops the old (85, 85, 88) border color, so borders fall back to whatever the base renderer draws with its default table. That needs a look to confirm it is acceptable.

The edge cases are separators, checked items and disabled items, which still use the base drawing and may still look light. Those probably need a visual check. A test would be mostly visual: open the top-level menus and submenus and confirm a uniform dark background, no margin band, and the hover and pressed highlight.